When a project's inputs change while a cached compute is still running, a second compute starts. If the earlier compute finishes after the later one, its stale result overwrites the newer value in the cache. The cache should keep the value from the newest inputs no matter which compute ends last, so that consumers do not see outdated results.

Right now CachedComputeTask captures generationAtStart, awaits _computeTask.ComputeAsync(), and assigns the result to Value unconditionally. Only the clearing of the dirty flag is guarded, by checking whether _dirtyGeneration still equals generationAtStart. So when two computes overlap and the older one resolves last, it writes its stale value. That is the bug. I will record the generation each stored value was computed at in a new _valueGeneration field. After the await, a compute whose generationAtStart is below _valueGeneration returns without touching Value or the dirty flag. Otherwise it stores its generation and then sets Value. I will not try to cancel the older compute instead, because the ComputeTask contract probably does not support cancellation, and dropping the late result is enough. Equal generations still write, so two computes started without any input change in between behave as before.

The test needs a compute that can be held back. GatedCompute counts its calls, and the first call blocks on a ManualResetEventSlim. The test starts the older compute, calls NotifyInputsChanged, and awaits a second compute, which returns 2. It then releases the gate and awaits the older one. Afterwards Value must be 2 and IsDirty must be false, which shows the later compute cleared the flag and the late result of 1 was dropped.